Several main-window tests reach past what the user does. They call private helpers such as ConfirmDownloadAndSave directly, build the data viewer or the engineering-units wizard by hand, put batch-download entries in place themselves, and name click handlers as hard-coded strings with a null sender. They can pass while the real path (the window's closing, the menu and command bindings, the wizard's own page flow) is broken, and they break on harmless renames. I want each test to go in the way a user does and check what the user sees, so that the tests pin down behaviour and not internals.

Right now ClosingDuringADownloadIsConfirmedOnlyWhileTheLoggerIsBusy calls ConfirmDownloadAndSave during ProgressChanged and again afterwards. It checks the helper's return value, not whether closing is actually refused. MemoryDumpReadsBackThroughTheDeviceParser builds a DataViewer from ModelInfo and Configuration itself, so the main window's memory-dump command never runs. EmptyWirelessDownloadCompletesTheLoggersBatchEntry adds a group to batchDownloadDeviceGroups "as DoDownload enters it" and calls DownloadAsync. The wizard test creates an EngineeringUnitsWizard with GetUninitializedObject, injects fields, and invokes CreateDataContext and ApplyUnits by reflection. Each one re-enacts the production code, so it can drift from it.

I want these tests to drive the window's entry points. For closing, I raise Window_Closing with a CancelEventArgs while the download reports progress. I assert that Cancel is set and that the message shown is the ConfirmCloseDuringDownload resource. The MessageBox used in tests probably records what it shows in a Shown property, and I read that by reflection. Once the download has finished, I take the window out of the fixture's list and close it through TestRun.Close, which should fail if the close is refused. That covers "only while busy" with a real close rather than a second helper call.

Hard-coded names like "Download_Click" bind the test to method names that the XAML chooses. To look up the handler instead, I load MainWindow.xaml from the source tree relative to the test assembly. I find the element whose Command is the matching DeviceCommands static or whose Label is the given text, and take its Executed or Click attribute. Single() makes an ambiguous or missing binding fail loudly. I also pass the window as sender instead of null, since a handler may use it. I still need to check that labels like "Memory dump", "Device parser" and "Claim" and the ApplyEngineeringUnit command exist in the XAML under exactly those names.

Handlers that run workers raise a problem. The memory dump and the wizard's applying page complete through SynchronizationContext.Current. Under WPF that is the dispatcher, but on Mono the tray icon probably leaves a WinForms context in place that nothing pumps, so completions would hang. A small wrapper can install a plain SynchronizationContext for the duration of the call and restore the old one in a finally block, so completions run on the pool. This is less intrusive than changing the window itself. For the memory dump, I pump until exactly one DataViewer is open and BusyThreads is zero, then close the viewer.

For the empty wireless download, I make the situation real. I claim the logger through its handler, start and stop it, and reset the simulated device behind the window's back. Then I run the Download handler as a user with DownloadData permission. I pump up to 5 for a message and assert that it is the DeviceDoesNotContainDataFormat text with the serial number and ID, and that the batch groups are empty. I clear Shown first so that a stale message from an earlier test cannot satisfy the wait.

The wizard test opens the wizard through TestRun.WithUser on the window's handler. It fills in the unit on the dialog's UnitsWizard tag, fires applyingPage_Selecting moving forward from confirmPage, pumps up to 5 until finishPage is selected, and then calls wizard_Finish. The test asserts that DialogResult is true and that the channel's engineering unit was applied, with the label and the 40-to-30 conversion. Because the wizard's fields are accessed directly, they must be reachable from the tests. The FormatterServices import becomes unused and goes away.